The parcel maker needs to know which library components a UDB model's items are instances of, such as datapaths, counters and registers. Today the model only lists each kind of item separately, so callers cannot get every component instance in one place. One list is wanted so that no kind is missed.

The model class has typed accessors, Datapaths, Count7s, ControlRegs and StatusRegs, and each one filters Items<T>() to a single class. A caller that wants every component-backed item would have to join these lists and keep that join up to date whenever a new kind is added. Instead I'll take Items<CyCarton>() and filter with OfType<ICalroLiaComponentItem>(). That way any carton that says it is a component instance is counted, and cartons that are not, such as plain graphics, are skipped. I still need to check that each of the component item classes really implements that interface. I also need to check that Items<CyCarton>() returns every item on the sheet.

The method takes a CyInstBindContext to match how the caller invokes it, but it does not use it for now. This needs System.Linq added to the usings. A test should build a model with a datapath, a count7, a control register and a carton that is not a component. It should then check that only the component items come back, and that an empty model returns an empty sequence rather than null.